The "hours remaining" figure for an employee's tasks is inverted. When someone has worked fewer hours than allocated, the column shows 0. When they have worked more than allocated, it shows a negative number. For example, 10 allocated and 8 worked shows 0 instead of 2, and 8 allocated and 10 worked shows -2. Both task queries in this builder that produce this column have the same fault. The column should show the hours still left (allocated minus worked) when there is time left, and 0 once the allocation is used up or exceeded.

Both places that build the "hours remaining" column use a CASE expression. The WHEN tests whether ISNULL(T3.U_AllocEmpHours, 0) is less than the sum of U_AllocEmpHours over the time registration rows for this task (TS0 joined on TaskFk to T0.DocEntry) and the selected employee. The THEN branch returns allocation minus that sum. Because the guard is "<", the subtraction only runs when it gives a negative result. Every case with time still left falls through to ELSE, which the existing comment says shows 0. So the sign of the guard is simply backwards.

The smallest correct fix is to flip "<" to ">" in both WHEN clauses and leave the THEN subtraction as it is. A positive difference is then shown, and overruns and exact matches fall to ELSE and show 0. Flipping the guard keeps the current 0 floor and fits what users expect from "remaining". The alternative is to keep "<" and swap the subtraction to worked minus allocation, but that would report overrun hours under a "remaining" heading. The comment above the THEN branch describes the negative example, so it needs rewriting to describe the positive case: 10 allocated and 8 worked gives 2. The two queries duplicate this SQL, so both have to change together or they will disagree.

There are three edge cases. When allocation equals worked, ">" is false and the ELSE branch gives 0, which is right. When no hours are registered, the SUM is NULL, the comparison is unknown, and the ELSE still returns 0 rather than the full allocation. The comment notes this. Fixing it is a separate question, and I will flag it for a look rather than fold it in here. Tests should pin 10/8 → 2, 8/10 → 0 and 10/10 → 0 for both queries, and check that registrations from other employees or tasks do not count toward the sum.